When a day row in the shipment list is selected, the detail query still returns every shipment for that customer and product, across all dates. The day the user picked is ignored. Selecting a day row should show only that customer's shipments of that product on that day, so that the detail lines and totals match the row.

Right now the first branch fires when cust, prod and date are all non-empty. It appends only a customer and product filter to the TB_Shipment query, the same filter as the cust+prod branch. Its comment says a non-empty date only changes which date branch applies. So the date the caller passes is dropped and the day is never applied. The date is the yyyy-MM-dd of the day row. The date column probably holds a longer timestamp, so an equality test would miss rows. A prefix match with date LIKE @date + '%' matches the whole day without needing to know the exact stored format. Passing the date as a parameter keeps it in line with @cust, @prod, @sdate and @edate. The @date parameter has to be added next to the others, with the same ?? string.Empty fallback.

With the date set, no sdate/edate range applies. Other branches never reference @date, so an empty value there does nothing. A test should register shipments for one customer and product on two days, select one day row, and check that only that day's lines and weight come back.